The payment/wallet page's item templates are wired to the old loader methods: the credit card and mobile account entries that feed the wallet template selector, and the item template of the payment gateways list. These need to point at the template-building code the page now uses, so the page builds and shows saved cards, mobile accounts and available gateways correctly again.

Right now the constructor adds "creditCardTemplate" and "mobileAccountTemplate" to Resources as DataTemplates built from LoadCreditCardTemplate and LoadMobileAccountTemplate. It then creates the WalletTemplateSelector and fills CardTemplate and MobileTemplate through FindResource, so the templates have to be registered before the selector. The gateways list binds ItemsSource to "AvailableGateways" and gets its item template from LoadGatewayTemplate. Some of the related views build templates with helper objects whose LoadDataTemplate builds the view, and templates that need the page receive it through parentValues. The old per-page loader methods probably no longer match that code.

I keep both resource keys and the order of registration, so the FindResource calls and the selector stay untouched. I switch only the factories. The card template uses a page-local CreatePaymentOptionView. The mobile account template uses a PaymentOptionTemplate instance. The gateway row uses the helper named aic, whose name is unclear, and gets this through parentValues, since the row probably binds or calls back to the page. A test should check three things. The page constructs without a missing-resource error. The selector's CardTemplate and MobileTemplate are non-null and build views. The gateways list creates one row for each entry in AvailableGateways.